The page-footer code passes a bare `false` where iTextSharp's `BaseFont.CreateFont` takes its embed flag. It also wraps `_totalPages` in needless parentheses before `ToString`. Readers have to guess what the literal means. The intent should be obvious at the call site, and rendered output must not change.

The constructor builds `_bf` from the font file with Identity-H encoding. If that fails, it falls back to Helvetica with CP1250. Both calls pass a literal `false` as the third argument, which is the embed switch. iTextSharp defines a named constant for that value, `BaseFont.NOT_EMBEDDED`, and it is false. Using the constant keeps the behaviour exactly the same while saying what the argument means. I am deliberately not switching to embedding. That would change the PDFs and their size, which is a different decision from a readability cleanup. The other PDF code in this tidy-up is replacing `Border = 0` with `Rectangle.NO_BORDER` in the same spirit.

In the close-document path, `(_totalPages).ToString() + " oldal"` has redundant parentheses, and I drop them. Nothing else changes: the template still uses the same font and `PageNumberFontSize`. A test only needs to confirm that the page count text and font output stay identical, both with and without the font file present.